SoundController subscribes to several EventManager events when it wakes and never unsubscribes. Once the object is destroyed, for example on a scene reload, those handlers stay registered. Later events then run against a dead component, and each new instance adds another copy of every handler. The controller should stop listening when it is destroyed so that sounds play once and nothing reaches a destroyed object.

In Awake, SoundController adds DisableAmbientSound, KnifeSwipedSound, KnifeTargetSound and KnifeFailSound as method groups to EventManager events. It also subscribes two inline lambdas: one to onKnifeThrusted that calls KnifeThrustedSound, and one to onChangeWeapon that calls ChangeWeapon(index). Nothing ever removes any of them, and the existing comment says as much. The method groups could be removed directly. The lambdas cannot, because a fresh lambda passed to -= is a different delegate and would not match the one that was added.

I could turn the two lambdas into named methods with the event's signature. That would add wrapper methods whose only job is to drop the extra arguments. Instead I'll keep the lambdas and store each one in a field of the event's delegate type, EventManager.OnThrustEvent and EventManager.OnWeaponEvent, by assigning inside the += expression. A new OnDestroy then removes all six handlers, and removing the stored delegate matches the one that was added. If Awake never ran, the fields are null, and removing null from an event is a harmless no-op. I'll also rewrite the comment to match.

Other listeners have the same problem. GameManager, CameraControl, Generator, GoldenRushControl, FullTutorSoundReciever and UILocalizationField need matching OnDestroy methods too, and GameManager's tutor lambda should become a plain method group. A test should reload or destroy the controller and then check that each event's invocation list holds no handlers from it.